The lens calibration in the mobile VR headset scene cannot be operated the way a headset wearer would use it. Its two slide bars sit on a flat screen overlay with no visible area and nothing to hit, laid one over the other. The main camera is also squeezed into the left half of the screen. So the bars can only be set from code, never by looking at them and holding the trigger. The calibration should hang in front of the eyes as two readable bars, one above the other, that follow the gaze and trigger. That way a user can tune the distortion inside the headset.

Today the camera rig builds a main camera between the two eye cameras and sets that main camera's rect to the left half of the screen. The eye cameras carry the barrel distortion with a placeholder shader. The calibration scene makes a Canvas through the UI helper and puts the two UISlideBar nodes straight under it. It gives them no graphic, no size and no position. SlideBar only adds and configures a Slider. Nothing sets the canvas's render mode, so it is probably Unity's default screen overlay. An overlay like that is not in the world the headset looks at, and a ray from the gaze has nothing to meet.

The fix is to make the calibration a world object. I switch the canvas to world space and give it a GraphicRaycaster so pointer events reach it. I place it a metre in front along the parent's local z and scale it by 0.002. At that scale a bar of 300 units is 60 cm long and 30 units tall. SlideBar then gives each bar an Image of that size, which is both what the user sees and what the raycast can hit. I anchor the two bars at y 25 and −25 so they stack rather than overlap. A flat overlay driven by synthetic clicks, the way the old test did it, would keep the code smaller. It would prove nothing about a user in a headset, though.

The main camera should stop claiming only the left half. It is tagged MainCamera and is probably what the gaze works from. A half-width rect would shift its viewport against what the user is looking at. It will cover the whole screen, and the eye cameras keep their split, left eye on the left half, right eye on the right. The layer loop over the calibration's Transforms runs after the canvas and bars exist, so they all land on the BarrelDistortionCalibration layer that the cameras' culling masks are narrowed to. I must keep the handler names in the persistent listeners exactly as the controller spells them, OnChangeDistotion included.

Other scenes move to world canvases alongside this, the AR panel for example. In the calibration test, the MobileVR entry should set up the phone VR case itself instead of faking the loaded device name. The test should open the calibration by gazing at the options button and pulling the trigger.

The test should then check that the main camera's and left eye's culling masks hold only the UI and calibration layers. It should check that the left eye's effect is enabled, that no "shader not found" line is logged, and that the avatar cannot move. Then it gazes at the distortion bar's centre, holds Selection2L, and turns to a point a quarter of the bar's width right of centre. It should assert that both eyes' FOV_Radians follow the slider and that the zoom bar works the same way. Closing should restore the cameras. That pins down that the bars are really reachable in world space.